If I start a Paratext Live session on the Local default server and another user's Paratext joins it, ending the session from the Paratext Live button can take far too long. Once the other user has left, the session should end within a reasonable time. Today the wait seems to go on well past that point, so the user is left watching a menu action that will not finish. I want the session to switch to Off soon after the last other participant leaves, and I want a UI-level test that keeps this from breaking again.

When a session on the local server ends, the shutdown code retries up to 60 times (bringUpRetryCount). On each try it builds a new LANSyncServer with LANSyncServer.CreateSimpleServer(), calls BringDownLocalServer(), and stops once the reply is "<Load>0</Load>", which means nobody else is still connected. While another participant remains, the load is not zero, so the loop keeps going. The cost of each pass probably comes from making a new simple server every time. Whatever each construction does, such as connection setup or waiting, is repeated on every retry. So once the other user finally leaves, the loop probably does not notice for a long time, or it burns through its whole retry budget.

My fix is to create the server once, before the loop, and reuse it for every BringDownLocalServer call. I am not going to lower the retry count or shorten the wait. That would let the loop stop early, before the other user has actually left, and giving up too soon is a different bug. The loop should keep waiting for the load to reach zero, just without repeating setup on each pass. I still need to check that one simple server instance can be asked repeatedly without going stale between calls.

The test needs to reproduce the real case end to end. It clears DefaultPTLiveServer so the chooser preselects the Local default button, and turns on TextForm_AutoSaveChanges so no save prompt appears. It gives the project history through VersioningManager.Get. Then it starts the session from the text window menu and checks the chooser and the Active status. A second LANSyncServer points at CalculateLocalServerURL for 127.0.0.1 under the name "Other" and joins at the tip id. That joined server is the other user.

The test then ends the session through the uiPTLiveButton drop-down while a background task calls LeaveSession 12 seconds later. It checks three things: the status ends up Off, the whole action finishes in under 30 seconds, and the leaving task completes so it does not outlive the test. The settings are restored and saved in a finally block so other tests are not affected.